When a run ends, the retry panel offers a fuel-can continue and a rewarded-video continue, but tapping either does nothing. The fuel continue should spend the current cost and double it for next time. A finished video should grant one continue per run.

MainScript already tracks player_fuelCount and life_double, and it persists both through PlayerPrefs. It has a restart_Fun that resumes play, and a videoplayed flag that the fresh-run path re-arms. What it lacks is a handler for each retry button. For the fuel continue, I subtract life_double from player_fuelCount, write the new count to PlayerPrefs, and refresh fuel_text. Then I double life_double and save that too, hide retryPanel and call restart_Fun. Whether the button is enabled when fuel is short is probably decided elsewhere, and that still needs a look.

For the video continue, I show "rewardedVideo" with a result callback. Only ShowResult.Finished grants the continue; a skipped or failed ad grants nothing. On success I set videoplayed and disable UI_Script.videoBtn so a second continue isn't possible. Tests should pin down several things: the fuel count and life_double after one continue, and the fuel button disabled on the next crash. For video, the second crash should go straight to game over, and the video button should be re-enabled after a retry.